When the data-analysis console meets an input record whose field is entirely blank, it fails on that record instead of processing it. A blank field is valid input. It should yield no pieces, and the record should be written to the output exactly as it came in. The other records should still be transformed, and the pattern file should be produced as normal.

For each record, the analyzer builds a binary tree of the pieces it recognises and lists them with ArbolBinario<ValorSalida>.Listar into valoresArbol. It then passes that list to PreprocesadoPatron. A blank field gives no tree, so arbol is null, and Listar is called on it without a check. If that call survived, PreprocesadoPatron would still fail, because it trims the trailing space with Substring(0, Length - 1). On an empty patronAlterado that becomes Substring(0, -1) and throws. The existing comment already warns about this.

I want the empty case to flow through naturally rather than be special-cased higher up. So I skip Listar when arbol is null, which leaves valoresArbol as the empty list it was initialised to. I also only trim when patronAlterado has length greater than zero, which leaves the pattern empty. That is better than skipping the whole record early, because the rest of the loop still runs and writes the record out. I still need to check that an empty pattern and an empty elementosPatron cause no trouble further down.

In the test, I add a twelve-space line to in.txt. The output should then gain a line of twenty-four spaces: the twelve-space field followed by empty v and n fields. The other two lines and the patron_registro value "PALABRA_0 PALABRA_1" should stay unchanged, which confirms the blank record doesn't disturb pattern learning.